The FluidBinaryCoefficient facade calls methods on the fluid component and model implementations under vague names such as InvalidateInverseLine and InvalidateInverseLine1, plus a deletion check named CanDeleteByDeletionRule. The names do not say which cached collection is dropped, and the "1" suffix is easy to attach to the wrong collection. The implementation classes are moving to names that state the cached collection and to a common removal-hook name, so this facade has to call those names. Nothing about when caches are cleared, which change events fire, or when deletion is refused may change.

Today the Component1 and Component2 setters handle the old and the new FluidComponentSeabedImpl the same way. Each non-null one gets InvalidateInverseLine(false) and then RaiseCollectionChanged("FluidBinaryCoefficient"). Each also gets InvalidateInverseLine1(false) and then RaiseCollectionChanged("FluidBinaryCoefficient1"). After that the setter updates its reference holder. The Model setter does the same against ModelSeabedImpl with one invalidation and one "FluidBinaryCoefficient" event. CanDelete asks the FluidBinaryCoefficientSeabedImplAccessor through CanDeleteByDeletionRule(this) and returns false at once if that refuses, before any further checks.

The problem is naming, not behaviour. "Inverse line" is a vague label for the cached reverse collection on the referenced object. On a component there are two such collections, and nothing but a trailing "1" tells them apart. The implementation side is being renamed, probably in the same pass. It will have per-collection cache-dropping methods: UncacheBinaryCoefficients1 and UncacheBinaryCoefficients2 on FluidComponentSeabedImpl, and UncacheFluidBinaryCoefficients on ModelSeabedImpl. The veto hook becomes DoOnImplRemoving on the accessor. The sibling fraction facade moves the same way, to UncacheUsedBy, UpdateComponentFractionsCache and PerformOnImplRemoving. Once the old names are gone, this file stops compiling until it follows.

The one place to be careful is the mapping. The old unsuffixed InvalidateInverseLine pairs with the "FluidBinaryCoefficient" event, so it becomes UncacheBinaryCoefficients1. InvalidateInverseLine1 pairs with "FluidBinaryCoefficient1", so it becomes UncacheBinaryCoefficients2. The suffixes shift by one between method and event name. Swapping them would still compile but would drop one cache and announce a change to the other. I also keep both setters clearing both caches on the component. That looks redundant at first, but I leave it alone: a coefficient can probably show up in either collection, depending on which side the component sits. The event strings, the null guards, the ordering before Update(value), and the false argument all stay as they are.

I could keep the old names as forwarding aliases on the implementation classes and leave this file untouched. I am not doing that. It keeps two names for one operation, and the vague one is exactly what we want rid of. The setters that call these methods follow one pattern across facades, so renaming at the call sites keeps them consistent with their siblings. The accessor rename to DoOnImplRemoving is the same idea. It is the same veto with the same bool return, now named like the hook it is, so CanDelete keeps short-circuiting to false before base.CanDelete-style checks.

Beyond this file, I need to find every other caller of the old names, including other facades that refer to FluidComponentSeabedImpl or ModelSeabedImpl. I also need to check that no overrides or partial declarations still implement the old names. The sibling fraction facade also qualifies Convert as System.Convert. That probably guards against a name clash introduced nearby, and I should check whether this file has similar unqualified uses.

Tests should pin the behaviour the rename must not change. Move a coefficient from component A to component B through Component1. Both A and B should then report a fresh FluidBinaryCoefficient and FluidBinaryCoefficient1 view, and each should raise both collection-changed events. Do the same for Component2 and for Model. Setting to or from null must not throw. A test should also make the removal hook refuse and check that CanDelete returns false.